The test for the main menu's video ad button is unreliable. It reads the video and market state and clicks the button straight after the market starts, before gameplay is ready. It also gives the ad too little time to finish and pay out. It should pass consistently.

Right now the test calls Boot.StartMarket and at once resolves VideoAdSystem from the ProjectContext container. It records VideosWatchedToday and the market's money, clicks "VideoAdsButton", waits 3 seconds and then checks both values. I suspect StartMarket returns before the gameplay side exists. The kernel boot is also gaining another startup task, TaskRestartOnSessionLost, so the moment gameplay becomes ready may shift. Either way, the baseline and the click can land too early.

I'd rather wait on a real condition than pad the start with a fixed sleep. The existing WaitFor helper can poll until an Object.FindObjectOfType<GameplaySystem>() lookup returns non-null. I'll wrap that call in Assert.True so a startup that never becomes ready fails clearly instead of producing a confusing count mismatch later. The baseline must be read only after that point. The wait after the click goes from 3 to 10 seconds so the ad has time to complete and reward. The assertions stay the same: exactly one more video watched, and money strictly higher than before.